The row-placement code in the Spark explosion and fire exhibits uses unclear local names. "hostClearUp", "extA" and "extU" say nothing about what they hold or in which unit, and "host" reads like a leftover. These values mix Unity units and meters, so the names should state the axis and unit. That keeps the placement math readable and lowers the chance of a unit mix-up. Behaviour must not change.

The placement starts with far and above-deck distances in meters. When the station's mesh bounds resolve, it replaces them with values derived from those bounds. `ExtentAlong` returns extents in world units, which are converted with `SparkWorldScale.UnitsToMeters` before the fixed meter offsets are added. The result is converted back with `MetersToUnits` to build the origin. The trouble is the short names. `extA` and `extU` hide both the axis and the fact that they hold units, not meters. `hostClearUp` sits next to `farMeters` but carries no unit hint. I'll rename them to `awayExtUnits`, `upExtUnits` and `clearAbove`. The extents get a Units suffix because that is where the units-versus-meters boundary actually falls. I'm not adding a Meters suffix to `clearAbove` because its use inside `MetersToUnits` already makes the unit clear.

The fire exhibit has the same block with the same names, so I'll rename it the same way to keep the two copies aligned. Pulling the block into a shared helper would be a larger step than a rename. The arithmetic, the 0.15 factor, the +140 m and the fallback values all stay exactly as they are. Probably nothing new needs testing. Any existing check on the origin position should give identical results in both exhibits, with and without a station.